Response codes from the RDM calls are compared against bare numbers across the tester. An example is the check that skips re-reading a device's identify state when setting identify returns 2 (a NACK). Magic numbers like these hide what each check means and can drift apart between files. Every such comparison should read as the named response type it stands for.

In this file, two places call setIdentifyDevice and compare the result to 2. The first loops over myListOfDevices. The second works on a single indexDevices entry. In both, anything other than 2 leads to getIdentifyDevice, and the response is then stored with setIdentify. The existing comment already says that 2 means a NACK, so the number is standing in for a response type. Elsewhere, SetDeviceInBootloader, SendPage and setDMXaddress results, plus personality bytes like 9 and 11, are being moved onto shared named values in the same way. This file should use the same shared constant, not keep its own literal or declare a private one.

Behaviour must not change. The named NACK value has to equal 2, and both comparisons stay as "not equal". An ACK or any other code still leads to the re-read. I need to check the constant's type against the int returned by setIdentifyDevice, so the comparison still compiles without a cast. No new test is needed beyond confirming that a NACK result still skips getIdentifyDevice.